Store management plans are missing their story and some rules. Starting, finishing or failing a plan shows no leader conversation. Only a dry "ここは増築できません" dialog appears. Reform charges a fixed price up front, even when the player backs out or keeps the same interior. Backing out of the reform screen still applies the layout. New-store plans can never be chosen again, even with free slots. The regular-guest invitation does nothing. Plans should play their conversations, reform should charge only for parts actually changed, and an invited guest should actually visit.

Today, confirming a plan charges `temp_minCost_` for tasks 2 and 11 and `cost_` for the rest. It then calls `StartManagePlan` and returns `formMan_.Pop()`. The location handler starts the plan before popping twice. `StartManagePlan` only records `acting_leaderInstructId_` and shows nothing. Finishing sets state to 2 for task 3 and to 1 for everything else. It opens the pumpkin market or runs `execsScript_`. The blackout rebuild for reform, new open, move and extend changes store data silently. In the reform screen, `ok || back` both go on to rebuild the interior, so there is no way to cancel.

The leader's conversations should come from `apdat_.ExecEvent`. Events push windows, and the most recently pushed window shows first. That ordering drives two decisions. First, any event raised inside `StartManagePlan` must be pushed after the plan-select and location forms are popped. Otherwise the trailing `Pop()` would remove the conversation instead of the form. So I pop first, start the plan, and return true. Second, where several talks must appear in a fixed order, I push them in reverse. For a start, the task-specific talk is pushed before `EVENT_LEADERINSTRUCT_START`. For a new open, the order is NEWSTORE, MENU, CLERK, END. For a move, it is CLERK then END. The finish talk `EVENT_LEADERINSTRUCT_END` is pushed last so it shows before the market or other sub-form.

To choose the start talk, I use a small table mapping task numbers to events: 1 is guest, 2 is reform-before, 3 is new open, 4 is move, 12 is extend. Anything else falls back to `EVENT_LEADER_APPLY`. A table fits here because the mapping is plain data, and it keeps `StartManagePlan` short. For an extend attempt that can't go ahead, the generic dialog becomes an event. `slot == -1` means there is no store there, and `extend_num >= 2` means the store is already at the limit, so each case gets its own event.

For reform, I stop charging when the plan starts; task 2 costs 0 there. On ok, I compare the chosen layout in each of the three groups (floor, wall, register) against the store's current `root_floor_`, `root_wall_` and `root_regi_`. I add up `cost_` only for the parts that differ. If nothing differs, `EVENT_SAME_REFORM` fires and the screen stays open. If money is short, the same "資金が足りません" dialog appears. Otherwise I subtract the money under `REPORT_MPLAN` and continue to the blackout. Back now just pops without rebuilding. An empty layout group (`Size() == 0`) must be skipped so indexing can't fail. Task 11 keeps `temp_minCost_`.

For completion, task 3 should be marked done only when `nowStoreNum + 1 >= now_store.Length`, meaning this opening fills the last slot. Before that it goes back to 1 and can be chosen again. Task 1 (guest) becomes state 2. It sets `guest_task` and moves the guest to `GUESTSTATE_PRI_APPEAR`. The game loop then spawns that customer at `taskOpt_storeNumber_` during business hours, and the register step runs the script. So for task 1 I skip `execsScript_` at finish time, because it would otherwise run twice. The event constants and guest fields must exist in the app and player data; I still need to confirm them there.

Tests should drive a plan start from the menu and check that the leader talk appears and the menu is still there underneath. For reform, they should check four things: the charge equals the sum of changed parts only, keeping the same interior triggers the same-reform talk with no charge, back leaves the layout and money unchanged, and insufficient funds shows the dialog. They should also cover the extend failure events, the new-open plan staying selectable while slots remain, and the invited guest appearing once and moving the state to acting.